Our NX2Normelio tests only ever run the plug-in from the host's own folder. The README, though, has users put the plug-in in a folder of its own, with its own NXOpen.dll and libufun.so next to it. In that layout there are two copies of libufun.so in one run, and nothing checks that they share one state. If they don't, components loaded by the host may not be found in session, and layer selection may go wrong. We need a test that runs the plug-in the way the README does and confirms a nested assembly still converts correctly.

Today the `Run` helper in `ConvertTests` copies three files from the test bin folder into `nx.Host`: `NX2NormelioLib2cpp.dll`, `NormeLioLib.Engine.dll` and `libNormeLioLib.so`. It writes the settings to `host/NX2Normelio.xml` and starts `NXRunner` on `host/NX2NormelioLib2cpp.dll`. So the plug-in always sits beside the host's own NXOpen.dll and libufun.so and uses them. The setup where the plug-in brings its own copies, which is how the README runs it, is never exercised. Any problem with two libufun.so copies not sharing session state would go unnoticed.

I'd rather not write a second helper that duplicates the notepad shim and the PATH handling. Instead I'll give `Run` an optional `folder` argument that defaults to "host", so every existing call keeps its behaviour. The helper creates `nx.Root/folder` and copies the plug-in files there. It also copies `NXOpen.dll`, `libufun.so` and `MileLin.Macro.dll`, because the plug-in's bin folder holds them and a plug-in folder of its own would too. The settings file goes to `folder/NX2Normelio.xml`, next to the plug-in, and the runner is pointed at `folder/NX2NormelioLib2cpp.dll`.

One edge case: when `folder` is "host", the host folder very likely already has its own NXOpen.dll and libufun.so. A plain `File.Copy` would then throw. I'll pass overwrite as true so the default path still works, and so a repeat copy within one test is harmless. `Directory.CreateDirectory` is a no-op for "host" and creates "plugin" when needed. Overwriting the host's NXOpen.dll and libufun.so with the bin copies should be fine if they are the same build, but I should confirm that before relying on it.

The new test, `ConvertsWithThePluginInItsOwnFolder`, runs with folder "plugin". The assembly is top.prt, which includes mid.prt, which in turn includes `sub/leaf.prt` through a relative subfolder. The settings use `ExportSelected` with only the first layer selected. Each part has a body on layer 1, and mid and leaf also have one on layer 2. This checks two things that depend on state shared across the libufun.so copies. First, every component must be found in session, so there should be exactly leaf.bly, mid.bly and top.bly in `out`, sorted for a stable comparison. Second, the layer filter must hold all the way down, so the BODY lines of top.bly should name TOP, MID and LEAF in that order, from the third tab-separated field, with MID2 and LEAF2 absent.

I won't assert anything about the notepad output or the temp log in this test. Those are covered elsewhere, and here they would only tie this test to unrelated behaviour. The PATH change and the notepad shim stay exactly as they are in the helper, and PATH is still restored in the `finally` block.

Other files change along with this, but the only thing I need from them here is that `nx.Run` returns the host's output and fails if the host doesn't end. If the two-copy setup hangs instead of failing cleanly, that is the runner's job to report. The assertions above should still fail clearly when a component is missing or a layer-2 body leaks into the output.